The pivot point lines overlay does nothing. Toggling it on and redrawing a chart leaves no support or resistance lines, so users cannot see where the latest bar's pivot levels sit against the price. I want the overlay to draw the last bar's three support and three resistance levels as horizontal lines across the price chart, at the correct heights, whatever the chart type.

Today `clsDrawPivotLines.Draw` is an empty stub that takes the overlays and a company object, and the redraw path never calls it. The price data also exposes no pivot levels, so there is nothing to draw. I will add `Supp1` to `Supp3` and `Res1` to `Res3` on `clsPriceData`. Like the other indicators, they compute lazily: the first read sets `PIVOTReady` and runs `CalcPivot`, and every later read reuses the arrays. `Draw` then takes the borders, the chart options and the price data, and reads the levels at `chOpt.LastRecord`. To turn a price into a Y position it needs `ChartRange`, `ChartLow` and `PxPerDollar`, so the class takes the chart variables in its constructor, the same way `clsDrawOverlays(cVar)` does. Each level becomes a line from the left side to the right side. The third levels share the second levels' colours. In the redraw, I call it only inside the `DoOverlays` branch, right after `clsDrawOverlays` draws its overlays and before the formula 1 and 2 boxes, and only when `PIVOTPOINTLINES` is active.

For the test I extend the existing RSI-of-volume test and rename it, since it already has a loaded chart. I switch to a line chart and toggle the overlay. Bars with no range collapse every level onto the close before the last, so the test pins `Res1(last)` to `Close(last - 1)`. It then samples a pixel two pixels inside the right border at the `Supp1` height. That spot lies right of the last close, so the price line cannot have painted it, and a non-background colour there must come from the pivot line.